The experience bar animation on the result unit info screen is unreliable. It is started by method name, but the comment says there is more than one overload of AnimationExp, so the intended one may not run. When the screen is skipped or finished, the animation must also stop reliably and not keep overwriting the final slider value.

Right now the exp animation starts with the string form of StartCoroutine("AnimationExp", …), passing a KeyValuePair of float and CharacterStatus. The comment calls this "the float overload", so AnimationExp has more than one overload. A lookup by name is probably ambiguous and may pick the wrong method or none. I want to call this.AnimationExp(...) directly so the compiler binds the float/CharacterStatus overload.

That has a side effect. StopCoroutine("AnimationExp") only stops coroutines started by name, so the finishing path would no longer cancel this one. The old coroutine could then keep moving sld_unitExp after the final value is written. So I keep the returned Coroutine in a new field and, in the finishing path, stop it when it is not null and then clear it. I leave the string stop in place because other paths may still start AnimationExp by name; that needs a check. A test should start the animation, trigger the finishing path partway through, and confirm the slider keeps the final value, including the NextLevelExp == 0 case that sets the slider to 0.